The view range window no longer builds against the shared scheme vocabulary. Core.Views.SchemeSeen now names its states as hidden, projection and beyond, but the section frame still returns the old whole-side, back-side and front-side states. The scheme roles and several Revit helpers the window relies on have also moved. The section scheme should again classify every section correctly in the new terms. It should also stop showing range visibility on ceiling plans, where that reading is misleading.

SectionFrame.SeenOf sorts a section by its bottom and top in millimetres against the view's top, cut, bottom and depth planes. With no cut plane it returns WholeSide. A section the cut passes through is Cut. Above the cut it is WholeSide if it sits wholly at or above the top boundary, and Backside otherwise. Below the cut but not below the bottom boundary it is Backside. Below the bottom boundary the depth decides: Frontside if topMm reaches the depth, and WholeSide otherwise. The enum now names these states differently, so I rename them one for one and keep every comparison exactly as it is. WholeSide becomes Hidden, Backside becomes Projection and Frontside becomes Beyond. I am not reworking the conditions. Only the vocabulary changed, and altering thresholds at the same time would hide real regressions. The comment on the no-cut branch still says the section "shows whole", which no longer matches Hidden, so it probably needs another look.

The frame already carries Ceiling. I add ShowsSeen, which is the inverse of Ceiling, so the drawing code can ask a single question and skip the visibility rendering on ceiling plans. That is better than scattering Ceiling checks through the view. BuildMeps refers to its MEP kind through a SectionMepKind name. I alias that to LevelEditing.FeedSource, because the type now lives there.

Outside this file, the scheme view switches to the new SchemeRole names such as Hint, Muted, Body and New, and to aliases for RangeFrame and Storey. LevelOption converts elevations through PlanViewHelpers.FromInternalUnits. The icon class, ribbon registration and command window also change. Tests should pin SeenOf across every branch: no cut, a strict cut inside the section, the section wholly above the top, equality at the bottom and depth boundaries, and a null depth. ShowsSeen should be false for a ceiling frame.